The bout statistic task no longer works with the reworked workspace statistics API. It still reads loosely merged marker statistics through the old active-statistics entry point and their nested Duration object. It should read the merged period statistics for the group's expression from the active in-analysis statistics. It must keep returning the count, or durations in minutes, for each statistic kind.

Right now GetValue fetches an IMarkerStatistics from workspace.ActiveStatistics.Markers[_group.Expression].MergedLoosely. It then returns either Count or one of Duration.Mean, Median, Shortest, Longest or StandardDeviation, converted with TotalMinutes. The statistics model has been reorganised, so that entry point is no longer the one to use. The equivalent data now sits under workspace.Statistics.Active.InAnalysis.Markers[...].Merged.Periods as a PeriodStatistics object. That object exposes the durations as flat properties, so each switch case needs remapping: AverageDuration, MedianDuration, ShortestDuration, LongestDuration and StandardDevOfDurations. I'm keeping TotalMinutes and the null default so callers see the same units and the same unknown-statistic behaviour. I'll note the old path beside the new one so the mapping from MergedLoosely stays traceable.

The one thing I need to check is whether Merged.Periods means the same thing as the old loose merge. If merging or in-analysis filtering changed, the numbers could shift quietly. Other tasks that read ActiveStatistics probably need the same move. A test should build a workspace with known bouts and check that Count and each duration case come back in minutes, for example a 90-second mean giving 1.5, and that an unknown statistic returns null.